Several names in the resource and image loading code are misleading or misspelled, which makes it hard to read. A helper called "LoadSameFun" actually loads an image from disk or downloads it. A boolean is called "isExit" but means "exists". There are a few pointless temporaries and a redundant string concatenation. Clean these up so the code says what it does, without changing behaviour.

In this file, LoadLocalImgFile builds a path from either GetOtherPath or GetLocalPath. It then hands off to LoadSameFun, which checks CheckResExists and caches into mImgDic or fetches the file. The name says nothing about that, so I'll rename it LoadOrDownloadImg. The local isExit reads like "is exit", so it becomes exists. Nothing else is renamed.

Elsewhere in the same method family there is a one-use targetCollect local that only exists to reach resImgFileList. I can index mResCollectList directly. In the other-path helper, `id + ""` is a no-op concatenation because id is already a string, so I'll pass id straight to GetPersistentDataPath. One edge case: a null id. Concatenating turns it into an empty string, while passing it directly hands null to GetPersistentDataPath. I should check how that helper treats a null segment, or confirm callers never pass null.

LoadOrDownloadImg is private, so renaming it should be local to this file, though I'll still search for other callers. The related files get the same kind of treatment: the pool's SetUsingList becomes ForEachUsing, and unclear locals in the banner and goods-detail code get clearer names. The renamed pool method needs every caller updated. Tests should confirm that images still load from the per-id pageres folder and from ResCollect paths, and that cache hits in mImgDic still skip reloading.